On the part-3 completion screen, tapping the wheel or the planet can fire the chosen navigation event more than once. Taps that arrive during the outro can start another transition. The screen should raise exactly one event per choice and stay usable when it is shown again.

Right now a tap in Update raycasts on any mouse-down. A hit on the wheel or the planet sets clickedWheel or clickedPlanet and starts the outro, whose delayed call fires OnClickWheel or OnClickPlanet after 1.3s. Inside that callback the flag is set to true again instead of cleared, so it stays set forever. Nothing stops more taps during the 1.3s wait either. Each extra tap probably queues another delayed call and another event. If the controller is reused, an old wheel flag also wins the next time, because the wheel is checked first.

I'll gate the input in Update on both flags being false, so once a choice is made further taps are ignored until the event fires. In the delayed callback I'll clear the flag rather than re-setting it, so the next showing starts clean. The comment needs updating to match. A test should check that repeated taps during the delay raise exactly one event. It should also check that after the event, a new tap on the other object raises its own event.